The byte sizes for the two application regions in the flash layout do not match the addresses they describe. App 1 and app 2 each run from their start sector to their end sector, but the declared sizes come out smaller than that span. Anything that erases, checks or transfers an image by size therefore covers only part of the region. Each size should equal its region's actual extent.

App 1 starts at ADDR_FLASH_SECTOR_5 (134348800, 0x08020000) and ends at ADDR_FLASH_SECTOR_7_END (134742015). That is 393216 bytes, which is what the doc comment and the trailing comment both claim. The expression, though, adds 64 KB + 128 KB + 128 KB, which is 327680. The doc comment repeats the same "64" for sector 5, so it is inconsistent with its own total. App 2 has the same kind of fault. It spans sectors 8 to 10, from 134742016 to 135135231, which is also 393216 bytes, but FLASH_USER_APP2SECTOR_BYTE_SIZE adds only two 128 KB sectors and gives 262144. Both mismatches come from sector sizes that were miscounted or left out.

I keep the start and end constants as they are, because they already agree with each other. I change each size so it sums three 128 KB sectors, and I update the trailing comment on app 2 and the doc comment on app 1. I could compute the size as end − start + 1 instead, but the file states each size as a sum of sectors, and the doc comment says start, size and end change together, so I stay with that style. Code that uses these sizes for erase ranges, progress reporting or image-length checks probably behaves differently afterward and still needs a look. A test should assert that, for each app, the size equals the end address minus the start address plus one.